Converting or updating QQQ acquisition methods to Dynamic MRM has three problems. An imported compound with a zero retention time but a nonzero window still rewrites the schedule and logs a change. A method file that fails to load causes a crash instead of being reported as not converted. The scan-segment loop can also misbehave while segments are being rewritten. The wanted outcome is that zero retention times leave the schedule alone, unloadable methods fail cleanly, and every segment is processed once.

In the "DynamicMRM" case, the early break happens only when both retTime and retTimeWindow are below Double.Epsilon. A row with retTime of zero and some window therefore goes on to compare against the old scheduledTime and may overwrite it, possibly with zero. A retention time of zero or less carries no position information, so the window alone should not trigger anything. I'll break whenever retTime<Double.Epsilon, and I'll update the comment to match. Negative values fall under the same test. In ConvertMRM2DMRM(ref string), _smartLoadXML can probably return null for an unreadable method. Passing that into the XmlDocument overload fails, so I'll guard with a null check. The method then returns false without touching the reference.

In the segment loop, children is an XmlNodeList from SelectNodes. Whether that list reflects edits made inside the loop depends on the implementation, and the loop body probably changes the document. I'll copy the nodes into a List<XmlNode> first and iterate the copy, so each segment, clones included, is handled exactly once. I'll need to confirm List is already imported from System.Collections.Generic.

Tests should cover these points:
- retTime of zero with a nonzero window leaves scheduledTime unchanged and logs nothing.
- A load failure returns false, with no exception.
- A method with cloned segments processes each segment once.